In cQuest, the local variable that holds the computed wave count is named as if it were an estimate of total monster health. That misleads anyone reading how quest size is chosen. It should be renamed to say what it actually holds, with no change in behaviour.

In cQuest, both the regular quest setup and the daily-quest branch compute cConstants.WaveBase + cConstants.WavePerLevel times a level as a float. They truncate it to int and store it in mWaves, which then sizes mMonsters. The local holding that float is called vTotalHealthEstimate, but nothing about it is health. It is purely a wave count, and the nearby comment already says so. The name probably outlived an earlier idea of scaling by health, and now it invites readers to look for a health calculation that isn't there.

I'll rename it to vWaves in both places. That matches mWaves and the existing v-prefix convention for locals. Another option is to drop the local and cast the expression directly into mWaves, but keeping a named float makes the truncation explicit and matches the comment's wording. Because the two locals sit in separate scopes, reusing one name in both is fine. Behaviour is unchanged: the same arithmetic and the same int cast. A test should confirm that mWaves and the mMonsters length are identical at a few levels, including fractional results that get truncated.